The car class has been renamed from Rebirth_CarScript to CarScript, along with its related types. The camera script still refers to the old name, so it no longer compiles. It needs to follow the player's car through the renamed class, with exactly the same behaviour as before.

Right now Rebirth_CameraScript reaches the player's car through Rebirth_CarScript.Instance. It does this in two places. The setup path returns early when there is no instance, and otherwise caches the car GameObject and its Rigidbody and places the camera at the car plus the adjustment offset. Update returns early when there is no instance and otherwise refreshes the car reference every frame. The car class is now called CarScript, so every one of those references fails to compile. The fix is a straight substitution. There is no reason to add a type alias or keep a shim class under the old name. Other code, such as the new tests, already uses CarScript.Instance.

The null guards stay as they are. When no car exists, the offset is still set but the camera is not placed. I am keeping the camera class's own Rebirth_ prefix, because renaming it would touch other callers, and that needs a separate look. I should also search the project for any remaining Rebirth_CarScript references. A test should check that the camera ends up at the car's position plus the adjustment and is looking at the car. It should also check that Update does nothing when there is no CarScript instance.